Some local variable names in the rune circle mesh code are misleading. In the rune stroke builder, the centre point of a stroke is called `tip`. In the roof bevel loop, the raised inner point paired with `p` is called `th`, while its partner for `q` is called `hiq`. Anyone reading or tuning the geometry has to work out what these points really are. The names should say what each value is, and the mesh that gets produced must stay exactly the same.

In the stroke routine, the point computed as (a + b) * 0.5 is the midpoint of the segment, and it places the box centre. Calling it `tip` suggests an end of the bar, which is wrong. The bar's length is len plus 0.7 of the width, so the bar reaches past both ends. A reader might think the box is anchored at one end and misjudge how the overlap works. I will rename it `mid`. That is the whole fix for this routine.

In the bevel loop, each edge takes `p` and `q` from `poly` and their raised counterparts from `hi`. The second raised point is already `hiq`, so the first one should be `hip`, not `th`. The only place `th` is read is the fourth corner passed to `Quad`, next to `V(hiq, y1)`. Renaming it there keeps the quad's corner order unchanged: p, q, hiq, hip. That order matters for winding and UVs, so I must not reorder anything while I am in this code.

Both renames stay inside their own scope. I should check that `mid` and `hip` do not shadow another name in the enclosing methods. Nothing outside these methods reads these locals. A test could compare the vertex, triangle and UV arrays of the built mesh before and after the rename and expect them to match exactly. The stroke boxes should still be centred at the segment midpoints, and the bevel quads should still use the same four corners.